The bubble score table lists bubble types as bare numbers such as 0, 30, 1100 and 1200. A reader cannot tell which bubble a row is for without checking the BubbleType enum, and the table silently goes wrong if an enum value ever changes. Each row should name its bubble type directly, so the table reads as "Metal scores 0 on match, 20 on drop". The match and drop scores every type gets today must stay exactly the same.

BubbleScore holds a static int[,] table whose rows are type, match score and drop score. The first column is a raw integer, and Column(1) turns the table into the Dictionary<BubbleType, int> matchScore, probably by casting that integer back to BubbleType. The code works, but the link between the numbers and the enum exists only in the reader's head. Rows like 41, 42 and 43 give no hint that they are bumpers, and 1100 gives no hint that it scores 100 because it is the wolf.

I will write each type code as a cast from the matching BubbleType member, such as (int)BubbleType.Metal or (int)BubbleType.Wolf, and keep the int[,] shape. I could rebuild the table as a dictionary keyed by BubbleType, which the enum naturally suggests, but then Column and every caller of it would have to change. That is more churn than a readability fix needs. The cast keeps the layout and the lookup logic exactly as they are. The row for 1101 stays a literal because I have no member to name it with. The member BubbleType.baby is oddly lowercase; I will use it as it is rather than rename it here.

The only real risk is choosing the wrong member for a number. I need to check each member's value against the number it replaces: 0 for Normal, 30 and 31 for the spike switches, 41 to 43 for the bumpers, 1000, 1100 and 1200. A test should build matchScore and the drop column and assert that every type keeps the same match and drop score as before. The Wolf row should stay at 100 and 100, and the 1101 row at 0 and 0.